When bills are pushed to QuickBooks on a machine whose regional settings use a comma as the decimal separator, the credit line amounts, quantities and costs come out wrong or fail to parse. The text round-trip through the current culture mangles values like "-12.5". Amounts, quantities and unit costs should be sent in the form QuickBooks reads, with a dot separator, on any machine locale. Expense lines should become "12.50", and item lines should keep quantity times cost equal to the amount.

Right now the mapping profile copies ExpenseLine.Amount, Quantity and UnitCost into the string fields of ExpenseLineAdd and ItemLineAdd without specifying a culture, so they are formatted with the current culture. This service then calls decimal.Parse on those strings, takes Math.Abs, and formats again with ToString("0.00") or a plain ToString(), also in the current culture. Under a locale such as de-DE the output uses commas. The existing comment even says the mapped text must match the current culture. QuickBooks reads dot-separated numbers, so a comma-formatted amount is probably rejected or misread.

I could make this service stop round-tripping through strings and take absolute values before mapping. But the mapped fields are strings, and the sign handling lives here. The smallest consistent fix is to fix one culture at both ends. The mapping profile will format with CultureInfo.InvariantCulture, and every Parse and ToString here will pass InvariantCulture too. That covers expense Amount, and item Amount, Quantity and Cost. The comment gets rewritten to say the text is invariant, matching what QuickBooks reads. Cost keeps its unformatted ToString, only now invariant, so its precision is unchanged.

A test should run the credit conversion under a comma-decimal culture such as de-DE and assert the following. An expense of -12.5 becomes "12.50". An item line of 1 x -15 becomes "1.00" and "15" with a positive amount. Nothing contains a comma. Because the profile and this code must agree on the culture, both change together.